The helper calls at the end of the step solver have names that hide what they do. One is called an Axpy on a buffer object, and "SolveTwoByTwo" actually yields singular values, not a linear solve. Rename them so readers of this numerical code are not misled.

Right now the step solver does two things. It applies the first Householder reflector to y by computing scale as -tau times the dot product of v and y, then calling buffer.Axpy. It then generates a second reflector on y below its first element, reads diagonal and offDiagonal, and passes alpha, diagonal and offDiagonal to blas.SolveTwoByTwo, which writes into result and extra. From that context, the last call computes the singular values of a small two-by-two upper-triangular block, not the solution of a linear system. The name sends readers looking for a right-hand side that doesn't exist. "Axpy" on a buffer is also vague about what the call stands for here.

I'm renaming to Apply and ComputeSingularValues and leaving the arguments and their order untouched, so behaviour should not change. The declarations, and any other callers of these members in the project, have to be renamed too, and I still need to find those. Existing tests should pass unchanged. A regression check that result and extra match known singular values for a fixed input would show nothing shifted.